Sorting build result contributions by contributed time sometimes puts entries in the wrong order. When two times differ by a large amount, the comparison can report the wrong sign. Sorting by this column should always follow the real time values.

In the comparer's "ContributedTime" case, the code subtracts the two values and casts the difference to int. When the difference overflows int, it wraps around and can flip the sign, so large gaps sort backwards. The comment above the "SizeInternal" case already names this wrap-around and blames both sizes and time gaps. Ties on time still fall back to comparing Name, and that tie-break should stay.

I'll replace the subtraction for ContributedTime with ContributedTime.CompareTo, which returns only the sign and never overflows. The property is probably a wide numeric type. A checked cast or clamping would also work, but CompareTo is shorter and clearly right. Since the shared comment will no longer fit time, I'll reword it to mention sizes only. A test should sort two entries whose times differ by more than int's range and confirm they stay in ascending order. It should also check that equal times are ordered by Name.